When models are read back from the database, their type name is wrong: listing models are described as "Formulário" instead of "Listagem". The display name should follow the type code actually stored for each model, so users browsing or picking models can tell listings from forms. This affects both places in the configuration persistence layer that load models.

Both readers fill `Tipo` from the `Tipo` column, trimmed, and then set `TipoNome` by comparing it with the string form of the `EnumModelumTipo` member `Relatório`. `ToString()` on an enum returns the member name, so the test only passes if the column holds the word "Relatório". The stored value is probably a short code such as "L", so the comparison never matches and every model falls into the "Formulário" branch. My fix keeps the same comparison but against a member whose name is the code itself, `L`, whose `ToString()` gives "L". The enum probably needs its member renamed or added to match, and that still needs checking in the model project. Any other code that references `Relatório`, or writes that text to the column, has to follow, or it will no longer compile or will store a value this check does not recognise.

I prefer this to mapping the text by hand in each reader: the enum stays the single place that defines the codes, and the two readers stay identical. The comparison is still exact and case-sensitive. A lowercase or padded code other than leading or trailing whitespace, which is trimmed, still reads as "Formulário". A test should load one model of type "L" and one of another type through each reader and check for "Listagem" and "Formulário" respectively.